The test's comment on the vehicle-check start survey doesn't say why one reading finishes it. The survey goes on to a service page only after a very large distance. Without that note, a reader may expect a further page or wrongly change the test data. The comment should explain this.

In this test, the route's StartContinueDrivingCommand gives back a SurveyArgs, and the test checks that its SurveyId is "vehicle-check". It then opens a SurveyViewModel for that survey. The current comment says only that the route asks for its start survey first, the vehicle check. It does not explain why a single reading in the test is enough to end the survey. The reason sits in the test data: according to Data/courier.json, the check moves to a service page only after 500000 km. Someone reading the test with no knowledge of that threshold could think a step is missing.

I'm making only a comment change, with no change to behaviour. I'll add one sentence naming the data file and the 500000 km threshold, so the tie between the test and the data is clear. If that threshold in the JSON changes later, this comment and the test's reading both need another look. The assertions don't change.